When the WASM login page is opened without an application parameter, it asks for users with an empty application, so the user request carries "?application=" and the list is wrong or empty. It should fall back to the application the host app configured.

Today WasmLogin goes straight into LoadUsers from OnInitializedAsync. The doc comment on Application says it serves both to fetch the users and as the login component's application. When a caller renders the page without setting Application, it stays empty. The users request then goes out with an empty application value, and the login component gets no application either. The host already records its application name in ApplicationService. So the fix I want is to inject ApplicationService and, when Application is null or empty, copy ApplicationService.ApplicationName into it before LoadUsers runs. An explicitly passed value still wins.

I set the fallback on the parameter itself, not only in the request. That way the users fetch and the login component keep using the same value, just as the comment promises.

A test should render WasmLogin with no parameters and check two things: a request hits /api.ms/Auth/users?application=Tests, and no request has the query "?application=". The test context needs ApiService, ApplicationService, the logging service for WasmLogin and the snackbar service registered.